The bill form has several small faults worth fixing together. After a successful delete, the changed flag is not set, but a failed delete sets it, which is backwards. Starting a new bill leaves the old check date showing. Each state change loads a new stamp image without releasing the old one, so images and file handles pile up. The underline drawing never frees its pen or graphics. Splitting a row into one or fewer parts breaks instead of doing nothing. I want these behaviours corrected so the form reports changes properly and stops leaking resources.

In the delete handler, when BillOld.DeleteBill returns false the code sets BillChange = true, shows the failure message and returns. On success it shows "删除成功" and goes on to fetch a neighbouring bill, but it never sets BillChange. That is the wrong way round: a failed delete changes nothing, and a successful one is exactly the change that whatever reads BillChange needs to hear about. I will move the assignment from the failure branch into the success branch and not keep it in both.

The reset routine for a new bill clears the audit text boxes one by one. It clears txtHCloseDate twice and never clears txtHCheckDate. That looks like a copy slip, so the previous bill's check date stays on screen next to an empty checker name. I will make the first of the two lines clear txtHCheckDate. The later line that clears txtHCloseDate stays as it is.

In Sub_OperStatus, each state branch assigns pic1.Image straight from Image.FromFile, using Checked.jpg, Closed.jpg or Deleted.jpg under ClsPub.AppPath, or sets it to null. The image it replaces is never disposed. Image.FromFile keeps the file locked and holds GDI memory until it is finalized, and the user can step through many bills. I could put a dispose call at each of the four places, but a small helper that keeps the current image, assigns the new one and then disposes the old one gives a single point that handles the null case. Disposing after the new image is assigned means the PictureBox never holds an image that has already been disposed. It also means that if FromFile throws because a file is missing, the old image is left untouched and still assigned. The comment already says FromFile throws when the file is absent, and I am not changing that behaviour.

The underline routine creates p1 and g1 and draws a line under each text box, but it never releases either of them. I will dispose both after the last DrawLine call. Before I do, I need to check where g1 comes from. If it is created by this method, for example with CreateGraphics, disposing it is correct. If it is the Graphics passed in through a PaintEventArgs, I must not dispose it, and only the pen should be released. The same check applies to p1, which is probably a new Pen created in this method.

In the row-split routine, jj is HQty - 1, and that many rows are inserted after the current row with grdMain.Rows.Insert. When HQty is 1, jj is 0; when HQty is 0 or negative, jj is negative. A DataGridView insert with a count below 1 probably throws. A later step that divides the quantity by HQty could also divide by zero. Splitting into one part means nothing needs to change, so the routine should return early when HQty <= 1, before it reads CurrentCell or touches the grid.

For tests, I want to pin down the following. BillChange is true after a successful delete and unchanged after a failed one. A new bill shows an empty check date. Stepping through checked, closed and deleted bills many times does not grow handle counts, and the stamp files are not left locked. Split counts of 0 and 1 leave the grid unchanged, and a count of 4 still produces four rows.